The safe motion wizard generates a master project for an EL6910 terminal in the host's tree, but nothing yet confirms that the project, once opened, exposes each drive's connection in that terminal's process image. When the solution reports the opened project and the initial process image update runs, every drive connection should have its RxPDO variable under ConnectionOutputs and its TxPDO variable under ConnectionInputs of the terminal. The wizard's mapping looks up exactly these variables. If they are missing or land in the wrong place, the wizard cannot map the drives.

The existing tests in this group check what the wizard writes to disk, such as the text "Safe motion wizard group port run" in a generated file. None of them opens the generated master project against a host tree and looks at the process image it produces. The mapping step depends on that image. It expects each drive's connection to appear as an RxPDO and a TxPDO variable under the terminal that hosts the safety project. I want a test that pins the generator's output to what that mapping step later needs.

The closest setup to the real one is a Host.SystemManager with an EtherCAT device and a "Term 2 (EL6910)" child. I give the child XML with an AmsAddress whose AmsNetId is the manager's TargetNetId and whose port is 1002, plus the EL6910 vendor id and product code. The master DeviceModel points at that tree item through TcTreeItemXml and has subtype "EL6910". The two drives are CustomFSoE prototypes taken from an initialized AliasDevicePrototypeDirectory. I run the Generator into a fresh temp folder and load the resulting project file with SafetyProjects.Load, passing the same system manager. I then call InitialProcessImageUpdate, because that is the point where the solution is told about the open project.

For each drive, I find the SafetyAliasDevice in the opened project whose ConnectionId matches the prototype's. I ask the TargetSystemProcessImage for its counterparts. I don't want to hard-code the alias name, so I build the expected paths from ProcessImageAliasDeviceName. The RxPDO should be at terminal.PathName^ConnectionOutputs^name RxPDO, and the TxPDO at the matching ConnectionInputs path. I also check that the TxPDO's item type is TREEITEMTYPE_VAR. A group or a placeholder would not be usable by the mapping, so a correct path alone is not enough.

A few edge cases need care. Both drives use the same prototype type, which makes matching by ConnectionId the only reliable way to tell them apart. If the generator gave them the same id, the Single call would fail, and that is a useful failure. The terminal's AMS address has to match the host's net id, or the project probably won't attach to that terminal. The temp folder must be deleted in a finally block even when an assertion fails. The Generator helper and FolderSystemManager already exist in this class. This should be a test-only addition unless running it shows the image isn't populated, in which case the generator or the load path will need a look.

The test should pin down four things. Each connection is found by its id in the opened project. Both of its PDOs resolve under the right ConnectionOutputs or ConnectionInputs branch of the generated terminal. The name comes from ProcessImageAliasDeviceName. The TxPDO is a variable item.